Picking the Ateges folder in the server tab only changes what the fields display. The chosen folder and the copy folders read from it are not kept in the base's settings, and the generate, backup and zip commands keep using the old folder. The pick should stick everywhere.

Today the folder-pick handler writes the chosen path into T_CheminAteges, clears T_ParamSec and T_ParamEmb, and fills each one when its parameter is not null. It writes only to the text boxes. The bound row, CurrentBdd, keeps its old DossierAteges, CheminSecours and CheminEmbarque. The command objects cmd and cmdSauv also keep their old CheminAteges. The copy folders' bindings are not active until their page is shown, and each change to the row reloads every field from it. So text set by code is lost, or never reaches the row, and later work runs against the previous folder.

I could make sure the page is shown so the bindings push the values, but that depends on UI order. Instead I write all three values straight into the row, storing a null parameter as "" to match the cleared fields. I also set cmd.CheminAteges and cmdSauv.CheminAteges to the new path. A test should start from a different DossierAteges, pick a folder, and check the three row values. It should then reset the binding source and check the fields. It should also confirm the zip is built from the new Ateges folder.